In two-gap sentences where the same answer may not fill both gaps, moving an answer into the first gap through the swap path judges the wrong gap, so duplicates are probably caught wrongly or missed. Both paths should recognise which gap is targeted and compare against the other gap.

Both branches of DragAndDropLogic decide inSlot1 when DontAllowSameValuesInBothSlots is set and the sentence's DragAndDropComponent has a second slot. The first branch compares the DragAndDropSlot of slots[0] with slotScript. The swap branch compares the slot's GameObject itself with slotScript. A GameObject is never the same object as a DragAndDropSlot component, so inSlot1 is always false there. A drop into the first gap is therefore handled as if it were the second, and the duplicate check probably looks at the gap being filled rather than its partner.

I will make the swap branch use the same comparison as the first branch, through GetComponent<DragAndDropSlot>(). Then the existing comment about the two branches comparing differently is no longer true, so it goes. Tests should build a gap-fill page with NoSameInBoth and two gaps, in both tap-tap and drag mode. They should confirm that putting the answer already in the second gap into the first gap is refused, and that a different answer is accepted.